The total device count runs low. When a device id is already known but has no entries left, adding an entry for it is treated as a replacement, so the total is not raised. Such a device should count as newly added again.

In the branch where the device id is already known, the code fetches lstRecordEntries for _sDeviceId and _eUsage. It then calls RemoveSRecordDataByDeviceId with false, which keeps the device key so the fetched list can be reused and bytes are not counted twice. In this branch bDeviceAdded probably stays false, so m_piTotal.TotalDevices never grows here. That is wrong when the key exists but its list is empty. The device no longer counts toward the total, so the add should count it again.

I'll set bDeviceAdded from lstRecordEntries.Count == 0 right after the removal call. The list was fetched before the removal, so its count is the state before this add. A non-empty list is a true replacement and keeps the count. I could instead drop the key whenever its list empties, but RemoveSRecordDataByDeviceId deliberately keeps it here, and other callers may rely on that. I'll update the comment above the increment to match. A test should add an entry under an existing key with an empty list and check the total goes up by one. It should also check that replacing an entry in a non-empty list leaves the total unchanged.